When a group is reset and its Rigidbody is rebuilt, some body settings carry over but others don't. A body that was kinematic or had gravity turned off comes back as a normal, gravity-driven body. After a reset, the body should behave exactly as it did before.

The reset path copies a fixed set of Rigidbody settings into locals. These include centerOfMass, interpolation and maxAngularVelocity, and probably the drag, mass and constraint fields the test compares. It then calls DestroyImmediate on the old body, adds a fresh one, writes those values back and calls Sleep. A new Rigidbody starts with Unity's defaults, and isKinematic and useGravity were never captured. So any body configured as kinematic or without gravity loses that on reset. Because a sleeping body falls once woken, a kinematic platform would start dropping.

I'll capture isKinematic and useGravity next to the other fields and restore them before rb.Sleep(). That keeps the existing save-then-reapply pattern and doesn't rework the replacement. The test's Settings tuple needs both fields, and the old body should be set to kinematic with gravity off. That way the equality check catches it if either field falls back to its default.